Several helpers in the GarbeZo view model are hard to read. Names like `etd`, `etgf`, `s3`, `s4` and `flag` say nothing about what they hold, and some values are stored in a temporary only to be returned on the next line. Anyone trying to change the icon decoding, the path trimming or the string-containment check has to work out what each variable means first. The helpers should read clearly, and their behaviour must stay exactly as it is now.

Right now the icon helper makes a `PngBitmapDecoder` named `etd` from the rewound stream. It copies `Frames[0]` into `etgf` and then returns it. The path-trimming helper splits on comma, then on slash, then on open-paren, and keeps the trimmed first piece in `strsout` before returning it. `compare` returns false if either string is null or empty. Otherwise it puts the longer string in `s3` and the shorter in `s4`, where the shorter is `s1` when the lengths are equal. It sets `flag` if `s3.IndexOf(s4)` is non-negative. So it checks whether the shorter string is contained in the longer one, but the names hide that. I'll rename to `decoder`, `longer` and `shorter`, return `false` directly on the empty check, and return `index >= 0` and the other expressions directly instead of going through temporaries. This matches the naming clean-up in the DorsaRel view models.

The edge cases have to come through unchanged. That covers the strict `>` length comparison, the tie-break when lengths are equal, the plain culture-sensitive `IndexOf(string)` overload, and null or empty input still returning false. The try/catch around decoding and the stream handling stay as they are. A test should pin `compare` for containment in either argument order, equal-length strings, no match, and null or empty input. It should also pin that the trimmer returns the trimmed leading segment before the first comma, slash or paren. No callers need to change.